The home tab's upsell command publishes its "show your plan" request through an explicit cast of the event service to a base event-service interface. The cast is noise and hides the real type contract. The command should publish directly on the injected event service.

In the home tab view model constructor, OpenUpsellCommand is a DelegateCommand whose action casts eventService to IEventServiceBase<ICloudDriveEvent> and then publishes a new ShowYourPlanIntent. The cast adds nothing if the injected eventService's type already exposes a Publish that takes ShowYourPlanIntent. Keeping it clutters the lambda. It would also throw at runtime if the service were ever swapped for an implementation that does not implement that base interface. I want to call eventService.Publish directly, the same way the other commands here use their injected collaborators with no casts.

The main thing to check is that the parameter's declared type offers a Publish overload that takes ShowYourPlanIntent. If it does not, the call will not compile. If there are several overloads, the call could resolve to a different one, and I need to confirm it still routes to the same subscribers. No other call sites need to change. A test should run OpenUpsellCommand and assert that exactly one ShowYourPlanIntent is published on the event service.